The larvae screen works out hatchery and expansion upgrade prices from its own copies of the pricing numbers: 300 meat rising by a factor of 10 for hatcheries, and 10 territory rising by 2.45 for expansions. The unit item, which decides how many levels the player can afford, keeps its own definition of the same pricing. If anyone retunes those costs in one place only, the button labels, progress bars and the amount charged on purchase will no longer match what the game allows. The screen should take its upgrade prices from the unit item's single definition.

In both the hatchery and expansion paths, the screen controller calls SBUtils.UpgradeCost with hard-coded literals. The UI refresh for hatcheries passes 300d as the starting cost and 10d as the ratio three times: once for the desired purchase cost, once for the next single level's cost (offset by maxPossibleLevels), and once for the cost of every affordable level. HatcheriesButtonPressed passes the same pair a fourth time. The expansion side does the same with 10d and 2.45 in its refresh and in ExpansionsButtonPressed. That makes eight call sites, each carrying its own copy of a balance number.

These numbers are not the controller's to own. selectedUnitItem.MaxPossibleHatcheriesUpgrades() and MaxPossibleExpansionsUpgrades() decide how many levels are affordable, so LarvaeUnitItem must already encode the same base cost and growth ratio. If a designer changes the hatchery ratio there, the screen would keep showing prices and progress for the old curve. It would also compute desiredCost for the purchase from the stale values, so the count it thinks is affordable and the amount it charges would disagree. Nothing flags that drift today.

My fix is to reference the values LarvaeUnitItem already exposes, HATCHERY_STARTING_COST, HATCHERY_RATIO, EXPANSIONS_STARTING_COST and EXPANSIONS_RATIO, at every call site. Nothing else in the project needs to change for that. I considered adding a helper on the unit item, something like HatcheryCost(levels, offset), to hide the UpgradeCost arguments completely. That would be tidier, but it touches the unit item's API and goes further than this task needs. Referencing the shared constants removes the duplication with the smallest change, and the call shapes stay recognisable next to the other UpgradeCost calls in the codebase. The trailing 0 or maxPossibleLevels offset and the final 1d multiplier stay as they are, because they describe how this screen queries the curve, not the curve itself.

I still need to confirm that those constants are public or otherwise reachable from this controller. They must be typed compatibly with UpgradeCost's double parameters, and they must currently hold 300, 10, 10 and 2.45. If, for example, the expansion ratio were stored as a float, the 2.45 would widen to a slightly different double. Over many levels that could shift costs visibly, so the types matter as much as the values. If any value differs from the literals, this change alters player-facing prices, and that would need calling out rather than passing as a refactor.

The comment above the expansion cost calculation spells out 10, 2.45, 300 and 10 in prose. I'll leave it in place as a description of the current tuning. I'm aware it is now the one remaining copy that can go stale, so it should be updated alongside any future retune.

A test should pin down that, for a given current Count, the cost shown for one level equals what the purchase path deducts. It should also check that maxPossibleCost for the count returned by MaxPossibleHatcheriesUpgrades does not exceed the player's meat, and the same for expansions against territory. Checking the first level from zero gives 300 meat and 10 territory, which guards against accidentally swapping the hatchery and expansion constants.